In the sales editor, serial-tracked lines for the same product and lot should merge into a single line. Today they can merge even when their discount or tax differs, which loses a unit's real discount or tax rate. Only lines with matching pricing terms should merge.

Each serial-tracked unit can come in as its own line in the sales editor, and those lines probably get consolidated by product and lot. The current test for which lines may merge has to be tightened so that a merge never hides a pricing difference. I want one static predicate, CanMergeSerialLine, on SalesEditorLine pairs. It requires that the source is not the search row, is serial-tracked, and matches the target on ProductId, LotId, TaxRate, DiscountMode, DiscountValue and DiscountPercent. A separate predicate is better than spreading these checks through the merge loop, because each call site then uses the same rule. The summary also records that a merged line's price is the average of its units' prices.

I still need to check every merge call site and point it at this predicate. The DiscountMode and DiscountValue fields appear in the purchase create request, so discounts probably are part of the domain now. Tests should cover these cases: lines that differ only by discount or only by tax stay separate, the search row never merges, and identical lines merge with the averaged price.